Skill data rows break or produce wrong scale values on machines whose system locale uses a comma as the decimal separator. A value like "1.5" in the data is misread or throws. The scale should be read the same way regardless of the player's regional settings.

In both places where a skill is initialised from a row of split fields (skillDatas in the first initialiser, ss in the one that later clears dataRow), the ninth field is turned into m_Scale with a plain float.Parse. That uses the current thread culture. The data is probably authored with a dot as the decimal point. On a German or French locale, "1.5" then either throws a FormatException or, because the dot is taken as a group separator, parses as 15. Passing CultureInfo.InvariantCulture pins the format to the dot, and it needs a using for System.Globalization.

I am not switching to TryParse or changing the thread culture globally. That would alter error behaviour or affect unrelated code. The int.Parse calls for the key list handle plain integers, so I leave them alone. Other float parsing elsewhere in the project still needs a look. A test should set CurrentCulture to something like de-DE, initialise from a row whose scale is "1.5", and assert m_Scale equals 1.5 on both paths.